The wall-division editor test only adds a single division, at the midpoint, before saving. That never checks what happens when a user adds several divisions, or adds them out of order. That is a common way to use the editor, and a regression there would go unnoticed. The test should add more than one division, placing a higher one before a lower one. It should confirm that the saved wall keeps the values in ascending order between the trims, builds the matching number of surfaces, and shows the same bands when reopened.

Today the test opens wall 1, adds one division at 0.5, and turns on both trims. It then saves and expects the wall's `division` to be 0.05, 0.5 and 0.95, with four `RoomSurface` children under `backWalls[1]`. With only one interior value plus the two trims, the order in which divisions are entered never matters. So the test cannot tell whether the saved array is ordered, or whether a second band is handled at all.

I'll add 0.7 first and then 0.3, keeping the two trim toggles. The expected saved `division` becomes 0.05, 0.3, 0.7, 0.95, in that order. Comparing the array directly, rather than a sorted copy, is what pins down ordering on save. One more boundary should mean one more band, so the surface count for wall 1 goes from 4 to 5. Wall 0 should still have exactly one surface, which shows the edit stays confined to the chosen wall. Divisions don't change the wall's height, so the "2.75m" total-height check stays as it is, and so does the check that the window closes and the floating editor's wall is cleared.

On reopening, the test already sorts the slider values before comparing. That part checks that the set of bands survives the round trip, not the row order, so I only update the expected values there. I'm relying on 0.3 and 0.7 coming back as the same floats that were passed in. If the editor rescales or rounds slider values, exact equality could fail, and that is probably worth a look if it does. The trim-slider visibility check is unchanged.